In the part of InfosPC that builds the hardware cards, two local variables have misleading names. The Windows card is held in a variable called `dep`, which says nothing about Windows. The RAM size in gigabytes is stored as `ramo`, which reads like a typo. Anyone maintaining the verdict and colour thresholds has to work out what these names mean before changing anything. I want both renamed so they say plainly what they hold. The cards, their verdicts, colours and displayed values must stay exactly as they are today.

Right now the method that builds the cards computes the RAM size in gigabytes by dividing `m.RamTotale` by 1073741824.0 and stores the result in `ramo`. That value drives the RAM verdict: 15 or more gives "Confortable", 7.5 or more gives "Suffisant pour un usage courant", and anything above zero gives "Un peu juste pour Windows 11". It also drives the colour: green at 7.5 and above, orange above zero, green otherwise. Further down, the card for the operating system is built in a variable named `dep`. The code fills it with the build number, the install date, the architecture, the uptime, TPM 2.0 and Secure Boot. It then sets a verdict and colour based on whether the build is below 22000 or the machine has been up for more than 7 days.

The only problem is readability. `ramo` looks like a misspelling of "ram" and gives no hint of the unit. That matters because the thresholds 15 and 7.5 only make sense if you know they are gigabytes. `dep` tells you nothing, since the card's title is "Windows". The method holds several variables side by side (`ram`, `cm`, `ord`, `os`), so an opaque name slows anyone tracing which card a line touches.

I'll rename `ramo` to `ramGo`, which keeps the French unit convention used by the `Go(...)` helper, and `dep` to `windows`. I could have moved the threshold logic into small helper functions or named constants. That would change the method's structure for no behavioural gain, and the other cards use the same inline style, so I'll keep it to a pure rename. I also checked that `windows` doesn't collide with anything in scope. The WMI result for the OS is already called `os`, so a name like `systeme` or `os` would clash or confuse, and `windows` is free.

Edge cases are limited to making sure the rename is complete. Every use of `dep` within the Windows block needs to change, including the `Ajouter` call inside the try/catch for the install date, all three pattern-matching expressions on `m.DemarreLe` (`dt`, `up2` and `up3`), and the final `cartes.Add`. Every use of `ramo`, in the verdict and in the colour, must change too. If any are missed, the compiler will catch it, so there's no risk of a silent mismatch. The pattern variables `id`, `dt`, `up`, `up2` and `up3` keep their names. None of the strings, thresholds or colours change.

I'm also renaming `reg` to `donneesVues` in the NTFS record parser. That flag marks that the unnamed data attribute 0x80 has been seen. It is the same kind of cleanup and needs no other change.

Since nothing behavioural changes, no new test is strictly required. If a test exists for the RAM verdict, it should still pin down the boundaries: exactly 15 GB gives "Confortable", 7.5 GB gives the "Suffisant" verdict with green, a small positive amount gives the orange "juste" verdict, and 0 gives an empty verdict with green. For the Windows card, a build below 22000 should give the Windows 10 verdict in orange. More than 7 days of uptime on a newer build should give the restart reminder in blue. Otherwise the card should read "À jour et soutenu par Microsoft" in green. Those tests should pass unchanged before and after the rename.